The full list of equipment slot kinds (two Hand, then Head, Body, Mount, Accessory, SiegeWeapon) is written out twice in this panel-building code. It appears once where the overall page's slot manager is built, and again inside the slot manager where every slot is created. If anyone adds, removes or reorders a slot kind in one place and not the other, the overall page and the slot manager drift apart without any warning. There should be one list of all slot kinds for both to use, and the panel should look and behave exactly as it does today.

Right now the overall panel calls SlotManager with a long inline parameter list of slot types: Hand, Hand, Head, Body, Mount, Accessory, SiegeWeapon. Inside SlotManager, the foreach that builds each UI_EquipmentSlot walks its own inline array of the same seven entries in the same order. The comment above SlotManager explains why it always builds slots of every kind. A page loads and saves the hero's whole loadout, so the slot names ("Hand0", "Hand1", "Head0", ...) come from that complete list, and only the shown kinds vary. The two lists are meant to be identical. Nothing in the code enforces that, and a second Hand entry is an easy thing to drop in just one place.

I'll put the list in a single static readonly array of EquipmentBase.EquipmentSlotType next to SlotManager, and have both the overall panel call and the foreach use it. The order and the duplicated Hand stay as they are, because slot names are built from type.ToString() plus the group count. Changing the order or the number of Hands would change the slot names that saved loadouts rely on.

A static readonly array is not truly immutable, since someone could write into it. Nothing here does. SlotManager's shown-kinds parameter is probably params, so it gets the array itself rather than a copy. I need to check that SlotManager does not change that argument. Exposing a read-only collection would mean changing SlotManager's signature, which is more than this task needs.

A test should build the panel and check that SlotMgrView_Overall holds slots named Hand0, Hand1, Head0, Body0, Mount0, Accessory0 and SiegeWeapon0, in that order, as it does today.